The Toutatis WinCE code still sits under the old ElriLix.Renbevik namespace root and logs at LoggerSeverity.Info. Both the shared libraries and the product now use ElriLix.Geneva, and the severity member is now named Information. This file has to follow, or the WinCE application no longer compiles against the renamed common code.

Today XmlSystemSettingsProvider imports ElriLix.Renbevik.Common.Services, ElriLix.Renbevik.Toutatis.WinCE.Data and ElriLix.Renbevik.WinCE.Tools, and it declares itself in ElriLix.Renbevik.Toutatis.WinCE. When it saves, it logs the file name with LoggerSeverity.Info under the "SER" category. The rename moves all of those namespaces to ElriLix.Geneva, and the severity member is probably Information now. So I change the using directives, the namespace declaration and the one severity value. I keep the message and the category as they are. I could add a using alias or a shim that maps the old names, but a straight rename matches what the other presenters and the Supervisor are doing. It also leaves nothing stale behind.

I also need to look over this file for any fully qualified Renbevik references, like the one PurgePresenter has for Instrument. Resources, project files and XML serializer settings probably need a check too. The test is that the project builds, and that Save still writes the file and logs one Information entry with the same message text.